The order-confirmation source binds its filter-choices method to the generic display-source interface rather than to its own order-confirmation interface. Callers working through the order-confirmation interface should reach the filter counts directly, matching the other document sources, so that each interface declares what its implementations serve.

Right now the order-confirmation class declares FilterKeuzesAsync with Implements IWeergavebron.FilterKeuzesAsync. The contract therefore lives only on the shared display interface, and code that holds an IOrderbevestigingen cannot call it without a cast. The invoice source has the same binding, and the quotes and delivery-note sources have methods with no Implements clause. I am aligning all of them so that each method implements its own document interface: IOffertes, ILeveringsbonnen, IFacturen, and here IOrderbevestigingen.

This needs IOrderbevestigingen to declare FilterKeuzesAsync with the same signature: tekst, an OrderbevestigingFilter, a Lijstfilter and an optional CancellationToken, returning a list of FilterKeuze. I still need to check how that interface relates to IWeergavebron. If IWeergavebron's member goes away or moves, every implementer has to follow, or the build breaks. The method body does not change, so the counts should come out the same. A test should call FilterKeuzesAsync through an IOrderbevestigingen reference and confirm it returns the same choices as before.